In the relay tests, the steps for a peer joining a quick game live in two places. One copy is in the setup that starts a game. The other is in the test that backs out of the room and starts a new quick game. Both create the peer, wait for the room to be allowed, and wait for a host. I want one shared definition so the copies cannot drift apart when timeouts or checks change.

The helper that starts a quick game builds a Peer with the given host value. It then runs two waits: one until GoogleGPGSListener.g_n_Allow2Room reaches 2, and one until work_ggs.g_n_RoomHost is 2 or 3, each with a limit of 10. The test that disposes the peer, clicks button120 and re-enters a quick game repeats those same three steps by hand. If one copy gets a new wait or timeout and the other does not, the two joins stop being equivalent. That would weaken the test's claim that the re-elected host matches the first one.

I'll pull the three steps into a small static Join that takes the game and the host value and returns the peer. Both call sites assign its result to peer. The order stays the same: the peer is constructed before the waits, so the relay sees it while the game waits. Behaviour should not change, so no new test is needed. The existing re-election assertion against roomHost and the Leave cleanup keep covering the path. I'll leave Leave alone, since it is already shared.